In the bilinear branch of the resize code, the vertical blend weight for the upper row is stored in a variable named `dx1`. That name makes the two-axis interpolation look like it mixes up the x and y weights, which is misleading to read and review. The variable and its comment should be named for the y axis so the math reads clearly. Output must not change.

In the Bilinear case, `dy` is the fractional vertical offset `n2 - old_j`, and the upper row's weight `1f - dy` is stored in `dx1`. Inside the column loop, `dx` is reused as the left pixel's weight. `j0` and `j1` are the horizontal blends of the upper and lower rows. The final value is `dx1 * j0 + dy * j1`. The arithmetic is right, but a reader sees `dx1` next to `dx` and naturally suspects the vertical blend is using a horizontal weight. The comment "dx1 is the upper row's weight" has to explain away the name.

I'll rename `dx1` to `dy1` in three places: the declaration, the assignment, and the final blend. I'll also fix the comment so it matches. I won't touch the `dx = 1f - dx` reuse, since it's documented and changing it isn't needed for this. No behaviour changes, so any existing check that compares bilinear output on a known image before and after the rename should pass unchanged. Nothing else in the file refers to the old name.